When a PAL activity result element has Parameters but no RuntimeError child, deserialization loses the Parameters: the reader walks past them. Both a runtime error and parameters should be read when present, and either should be read when it appears alone.

Right now, for a non-empty element, the code calls ReadToDescendant("RuntimeError"). When that child is missing, ReadToDescendant consumes the whole subtree and leaves the reader on the element's end tag. The comment says otherwise. The following ReadToDescendant("Parameters") then finds nothing, so the parameters are silently dropped. A second problem: after a RuntimeError has been read, ReadToDescendant looks only for descendants of the current node, not siblings, so Parameters could be missed there too. I'll stop searching and walk the children in order instead. I read onto the first child, skip whitespace with MoveToContent, and check IsStartElement("RuntimeError"). Then I check IsStartElement("Parameters"). This relies on RuntimeError always coming before Parameters, which probably matches what the serializer writes, but that ordering still needs checking.

Edge cases are an element with only whitespace, only RuntimeError, only Parameters, or both. A final MoveToContent puts the reader on the end tag so the closing reader.Read() consumes exactly this element and leaves sibling elements alone. Tests should round-trip all four cases and confirm that the element after this one still deserializes correctly.